The method that draws the small pie-chart symbol creates a Graphics, a SolidBrush for each slice, and pens for the selection ring and the black outline, but never releases them. Drawing many symbols leaks GDI handles, which can eventually exhaust them. These objects should be freed once drawing finishes.

The method gets a Graphics for the bitmap `image`. In the slice loop it creates a new SolidBrush from `GetColor(vArr[i])` on every pass, then fills a pie slice with it. When the symbol is selected it builds a Pen from `selectedFeatureBackgroundColor` and draws the ring. It always draws the outline with `blackPen`. None of these objects is disposed. They wrap native GDI handles, so each call leaves them open until the finalizer gets to them. With many features that can exhaust the handle quota.

The smallest fix is to call Dispose on each object right after its last use: the brush after FillPie inside the loop, the selection pen after DrawEllipse, and the black pen and the Graphics just before `image` is returned. `using` blocks would also cover the exception path and are probably the better long-term shape. Explicit calls keep the current structure intact and handle the normal path, which is the path that leaks in practice. The bitmap must stay undisposed because the caller receives it. A test can render many symbols in a loop and check that the GDI object count stays flat, and that the returned image still draws correctly after the Graphics is gone.